The settings key constants for start-with-Windows have names that do not match the keys they hold. StartCoreWithApp stores "StartWithWindows.Enabled" and MinimizeOnStart stores "StartWithWindows.ViewAtBoot". The settings view model also reads and writes these keys as raw strings. Readers get misled about what each preference means, and the launch code and the view model can drift apart. The names should say what each key is, and everything should go through the shared constants.

Right now SettingsKeys names its three constants StartCoreWithApp, AppStartCore and MinimizeOnStart. Their values are the "StartWithWindows.Enabled", "Registered" and "ViewAtBoot" keys. The launch code uses these constants to decide on the start-with-Windows registration and whether a --minimized launch should quit. The settings page view model writes the same keys as literal strings. The name MinimizeOnStart is the worst one. It defaults to true, and the app quits when it is false, which means it really says "view at boot", not "minimize". I'll rename the constants to StartWithWindowsEnabled, StartWithWindowsRegistered and StartWithWindowsViewAtBoot and leave the string values as they are, so persisted settings still load. Changing the values instead would strand existing user data.

Everything that uses these names has to follow. That covers the launch code, where I'll also tidy the settings local and the pattern match, and the view model's constructor fallback chain and its setter, which will use the constants instead of literals. The PagesD test checks the keys the launch code reads after toggling the view model. It should assert through the new constant names, so it pins down that the view model writes exactly the keys the launch code consumes.